The RIA account screens give the user no way to open the transfer form with a particular account already set as the one to move money into. A fund button, for example, cannot send the user to transfer funds for the account they are looking at. That entry point is wanted, so funding an advisor-managed account takes one tap.

The interface in Jalvitor.Udb.Mobile.Core.Interfaces.General already exposes flows such as PayBill, but nothing opens the transfer-funds page for one account. The RIA details states, with their fund and FAB button analytics events, need to call something from a view model. I'll add a default interface method that takes the IXDEZO Account. It resolves INavigationService from AppContainer and pushes BaseViewModel.Constants.Navigation.TRANSFER_FUNDS_PAGE with a dictionary keyed by nameof(account). Because the method has a default body, no implementer has to change. That fits the other helper interfaces, which also gain default-bodied members.

The transfer page's receiving view model probably needs to read the "account" key and preselect it as the destination. I still need to check that, along with whether PushAsync accepts a route plus a parameter dictionary. A null account would still navigate and only pass null, so callers should guard against it. A test should mock INavigationService and assert that the route and the "account" parameter are passed exactly.